Reconnecting the IMAP side of the email provider leaks clients. Each connect builds a new client and drops the old one without disconnecting or disposing it, and the old client's Disconnected handler stays attached, so stale clients can still raise connection-state events. On the SMTP side, the OAuth2 authentication step sits inside the connect branch. If the client is already connected but not authenticated, it never authenticates. Reconnects should clean up fully, and sends should always be authenticated.

Today the IMAP connect path assigns a fresh ImapClient to _imapClient on every call. The previous instance is not disconnected, not disposed, and still has OnImapDisconnected attached. That causes two problems: sockets pile up, and a late drop on an orphaned client can fire OnConnectionStateChanged(false, ...) after a new connection already exists. Before creating the new client I will unsubscribe the handler, call DisconnectAsync(true) only if it is still connected, and then Dispose. I detach first so that my own disconnect does not emit a misleading "Disconnected by request" event. The disconnect goes inside a swallowing try/catch, because a broken old connection must not block the reconnect.

Unsubscribing only works when the same method is subscribed, not a lambda. A related provider subscribes a lambda, so that provider has to switch to OnImapDisconnected, which I make protected so it can reach it. Whether that provider inherits from this file's class needs a check.

For SMTP, I move authentication into its own check on !_smtpClient.IsAuthenticated, so an already-connected but unauthenticated client still authenticates.

Tests should cover three things. Calling connect twice should dispose the first client. No state event should come from the old client. A send on a connected, unauthenticated SMTP client should authenticate.